Two enemy-test scenarios misbehave. A ship hit again while it is already sinking should score and break up only once: one debris, one hit reported to its spawner, and the player's hit count counted once. The player ship, when hit with fewer than three "eko" objects in the scene, should still lose the health but show no blasts and log no errors. With three or more, the blasts should play as usual.

In the player's udar coroutine, ge stays null when nothing is tagged "eko". With eksploz at 0 the code then instantiates ekek at ge[0], and probably at further entries after its 0.2 s wait, so fewer than three spots throws. zivot is reduced before that branch, so the health loss should survive. I will guard the effects on eksploz being 0, ge being non-null and ge.Length being at least 3, rather than falling back to some other position, because the effects need "eko" spots to stand on. The test hits once with no spots and once with two, expects zivot at 80 and no "blast", then adds a third spot and expects three blasts and an empty Host.Errors. Running 0.7 s lets the coroutine's waits finish.

For the sinking ship, the hit handler probably does not remember that the ship is already going down, so a second udar during the sink scores and spawns debris again. I still need to check the ship script. The test sends 520 and then 100 after 0.2 s. It expects the ship gone, pogodak at 4, spawn.pogoda at 1 and a single "debris".